Two local variables in the Jalrevex guest lookup read badly. The pattern variable for card input is named `cardInputInput`, which repeats itself. The chooser result is named `chosenName` even though it holds the index of a guest in the list, not a name. Both should be renamed so the code says what it holds, with no change in behaviour.

In the switch over the dialog result, the card-input case binds a `CardInputDialogResult` to `cardInputInput` and reads its `Track2` into `cardId`. The doubled word is just noise. Further down, in the default branch that handles several matching guests, `ShowChooserPopup("Выберите гостя", names)` returns an integer. The code checks that integer against less than zero to detect a cancel, then uses it to index `personDataList`, once for `ShowPopUpGuestBalance` and once for the JSON passed to `AddOrderExternalData`. Calling it `chosenName` invites someone to treat it as a string. I'll rename it `chosenGuestIndex` and the pattern variable `cardInput`.

This is a purely local rename. The cancel check, the indexing, the serialization and the `useUnsafeUpdate: true` call all stay as they are. Both names are scoped to their case block or branch, so no other code is affected. I need to catch every use of the index, all three, so no stale reference breaks the build. A successful compile is the main check. Existing behaviour tests for choosing a guest and for cancelling should pass unchanged.